The WPF scheduler gives no notification when its active view, first day of week, work days or work time change. Code that depends on these settings has to poll or watch the properties by hand. The scheduler should raise ActiveViewChanged, FirstDayOfWeekChanged, WorkDaysChanged and WorkTimeChanged events that users can subscribe to directly.

The scheduler already has a set of public events grouped under [Category("Events")], such as AppointmentWindowShowing and GotoDateWindowShowing. The property-change path is partly there: OnWorkTimeChanged already calls RaiseWorkTimeChanged. However, no public event exists for outside code to subscribe to. The other three settings probably have similar change callbacks, and I still need to check that each one calls its raise method. I will declare four plain CLR events of type EventHandler next to the existing ones, with the same category attribute, so they show up in the designer alongside the others.

In the partial class file that holds the change callbacks, each raise method checks for null and fires with the scheduler as sender and EventArgs.Empty. The handlers only need to know that something changed, because they can read the current value from the scheduler. That makes a custom args type with old and new values unnecessary for now. Tests should cover four things: changing each property fires its event exactly once, the sender is the scheduler, a change with no subscribers does not throw, and changing one setting does not fire the events of the other settings.